The full-screen collaboration window's code-behind has become hard to read. It has unused imports, locals that are assigned but never read, and names like callEd, user3, user4 and image2 that say nothing about what they hold. It also has a boolean written as a roundabout ternary, stray double semicolons, a redundant conversion on the channel join call, and an interface listed by hand on the class declaration. I want the file tidied so it reads clearly and builds without these warnings. Runtime behaviour must stay exactly the same: same invitation list, same messages, same video placeholders.

The window's behaviour is fine. The problem is noise that hides intent. The class declaration lists System.Windows.Markup.IComponentConnector next to Window. WPF's XAML build already emits a partial of a window class that implements that interface, so the explicit listing is probably redundant. I'll confirm the generated partial still provides it before I drop it, so that InitializeComponent and Connect keep working. The usings for System.CodeDom.Compiler and System.Runtime.CompilerServices look unused in this file. If something still needs them, the compiler will say so at once.

In the participant query callback, channelId and number are read out of queryInfo and then never used. Only clientCount and participants matter. I'll delete those two locals. The flag callEd records whether a participant is already in invitationUsers, so I'll rename it called. The enable value is written as callEd ? false : true, which is just the negation, so !called says the same thing plainly. The status strings "呼叫中" and "邀请" stay as they are, so the invitation list renders exactly as before. The button stays disabled for users who are already being called.

The join call passes groupId.ToString() to MediaChannel.join, and the comment above says the group id doubles as the channel id. I think groupId is already a string here, which makes ToString a no-op. I'll check its declared type before I change it. If it were a number, dropping the call would break the build rather than change behaviour silently, so a compile is enough to confirm. The three video placeholder paths (frozen image, video not open, no camera) each set videoView.Height = videoView.ActualWidth / 16 * 9 and end the line with an empty second semicolon. I'll remove the extra semicolons and leave the 16:9 arithmetic and the "关闭画面" and "未发现摄像头" labels alone.

In the message handler, cases "50001" and "50002" each look up a user by userId into locals named user3 and user4. The numbering is unclear and tells the reader nothing. Since the branches announce "已上线" and "已下线", I'll call them onlineUser and offlineUser. Each case keeps its own colour ("#027AFF" and "#E2E2E2") and still calls initCallUserList(true) afterwards. They are declared in case sections that share one scope, so I'll check that the new names don't clash with anything else in the switch's scope. In the frozen-image save path, image2 is the BitmapImage that gets assigned to imgFullScreenIndex.Source. Naming it source makes that line read directly, and it does not shadow any field I'm aware of. I'll verify that when I build.

I considered a broader pass, such as pulling the repeated realname-or-userLoginName expression into a helper or unifying the three height calculations. That would touch logic, not just names. It would widen the review and carry some risk, so I'll leave it for later. This round stays strictly to renames, dead-local removal and syntax noise, and every edit keeps the same semantics.

Because nothing functional changes, the main check is that the project still compiles cleanly, with fewer warnings about unused variables and usings. A quick smoke run should cover three things. First, the invite list should show "呼叫中" disabled for already-called users and "邀请" enabled for the rest. Second, online and offline notices should appear with the right names and colours. Third, joining a group should still open the expected channel. That last one confirms that dropping ToString did not change the channel id passed to join.